The namespace that holds our service result types has an unreadable name made of underscores and x's, and every reference to the result wrappers, whether from the attachment service, the brain base class or the panel controllers, has to spell that name out. It should have a readable name, ServiceResults, so that callers can tell what they are importing. Behaviour must stay exactly the same, and every file that references the old namespace has to build against the new one.

In this file the attachment-lookup method on the panel, __xxx__x_xx___xxx__xxxxx, takes a change result typed through the old namespace. It checks that the result carries data and at least one attachment and that the first attachment's SourceId matches this panel. If so, it passes that attachment's Id on and returns the attachment. Otherwise it returns null. None of that logic needs to move. Only the fully qualified parameter type has to point at the renamed namespace, because the old namespace will no longer exist once the rename lands. I am keeping the fully qualified form here, not adding a using, so the edit stays one line and matches the way this file already writes types.

The rename has to be done everywhere in one pass, or the build breaks. That covers the service method returning the attachment result and its generic base-result factory calls, which also take a readable name, ServiceResultBase. It covers the abstract brain class's namespace alias, the canvas that drops files and feeds the result into this method, and probably other files too. I still need to search the whole solution for any leftover uses of the old name, including aliases and using directives. A normal build is the real check. Beyond that, a test that drops a file and confirms the panel picks up the matching attachment, and returns null for a different source, should pass unchanged.